The script execution status, result and error-code enums carry overlapping extra values, such as Completed, Success and Finished beside Succeeded, and Queued beside Pending. Execution states reported by the nVision server fail to map. Executions should use one clear set of states so that progress and result counts are right.

Today ToScriptExecutionStatus maps only Done and Failed and throws on anything else. The server reports Running and Error, so real runs hit the throw. The error-code mapping handles NoError, ScriptNotFound and similar codes, which do not match DbConnectionProblem through OsNoSupported, the codes numbered 1 to 4. The result mapping produces Finished or Success, while the group handlers count on other names. The group-by-id handler counts Completed and Queued. Those values were probably never set by anything. The cause is parallel sets of names that drifted apart.

I am removing the extra members from all three enums and from the source enums, rather than mapping the duplicates onto each other. Every caller then breaks at compile time and has to be fixed, including StatusExtensions and both group query handlers. The removed members all come after the original ones, so the stored integer values of the kept members do not move. Any persisted rows holding removed values still need a look. Tests should cover the following: each server status maps as expected, unknown values throw, None gives null, and Done with error messages gives Failed rather than Succeeded.